The smoke flow rate data is currently defined twice in the dataset: once as a typed table and once as a separately built plain table. The typed table lacks several columns that SmokeFlowRateOperate reads and writes by name, such as the number, system name, spray flag, smoke height below the outlet and the two maximum outlet flow values. There should be one smoke flow rate table holding every column that code uses, so project files save and load this data from a single place.

Today the typed table's column setup only goes as far as the heat release rate columns (calculated, code table and final value). The dataset's initialisation then adds a second, loosely typed table under a literal name, and it holds the full column set, including intNumber, strSystemName, boolSystemHasSpray, dblOutletDownSmokeHeight, dblOneOutletMaxFlow_One and dblOneOutletMaxFlow_PointFive. I want to drop that duplicate and have the typed table carry the missing columns. SmokeFlowRateOperate reaches these columns by name, so I add them as plain DataColumns, with no backing fields or typed accessors. Writing full typed properties would be more code than these callers need. I keep the same types the plain table used, so boolSystemHasSpray stays an int and is not turned into a bool.

The new columns go after the existing ones, which leaves the ordinals of the current columns unchanged. It also means intNumber is no longer the first column, so positional Rows.Add calls like the old test's will put values in the wrong places. The test should build the row with NewRow and set values by column name. Columns it leaves unset become DBNull. The dataset initialisation must stop creating the separate table. The test should check that a dataset with a flow row and a door check row goes through DataSetSerializerCompression and returns the expected path. I still need to look over other callers that look up the smoke table by its old literal name.